The `DatabaseType` enum member for HSQLDB is spelled `HSQLDB`, in all capitals. That breaks the PascalCase .NET convention the other members follow, such as `SqlServer` and `Oracle`. It should become `Hsqldb`, so the enum reads consistently and matches the naming rules the rest of the codebase uses.

The settings panel checks `Element.DatabaseType` against `DatabaseType.HSQLDB` in three places. It makes the URL text box read-only for HSQLDB. It runs the database name through `NameUtil.IsValidName` only for HSQLDB. It disables the credential inputs for HSQLDB, or for SQL Server when integrated security is on. The settings code that resets the URL, user name and password to empty strings for HSQLDB configurations also refers to the same member. Renaming the member to `Hsqldb` means updating every one of these references. Otherwise the build breaks. The behaviour itself stays the same: same conditions, same branches.

I'm renaming rather than adding an alias. An alias would leave two names for one value and keep the inconsistency visible. One thing still needs a look: whether the enum value is stored anywhere by name, for example in serialized configuration files or string lookups. If it is, old files holding "HSQLDB" need a case-insensitive parse or a migration. A test should confirm that an existing HSQLDB configuration still loads, keeps its URL, user name and password empty, and that the panel disables the URL and credential inputs for it.